The cooling-demand object of a simulation run carries the total hourly demand, but nothing says how much of it the cold cascade actually has to cover. Demand served by decentrally supplied zones, by sorption pre-stages and by cold–heat coupling all reduce that load. Today each caller would have to subtract these itself. I want the run to hold those hourly series and hand out the remaining hourly demand for the cascade. The decentral share should only count when decentral supply is switched on. The result must never go below zero and must tolerate missing or faulty data.

At present SimulationKaeltebedarf holds the hourly Kaeltebedarf series, the MitDezentral switch, the Kaskade and a yearly total that ignores negative and NaN hours. It has no place for the parts of the demand that are met before the cascade. That is why nobody can ask the run what is left for the chillers. I am adding three hourly series: Kaeltebedarf_Dezentral, Kaeltebedarf_Sorption and Kaeltebedarf_Kopplung. I am also adding the list of Sorptionsvorstufen, so the sorption series sits next to the stages that produce it. Each of these stays null when it does not apply.

The new method BedarfDerKaskade sizes its result from Kaeltebedarf, so the total demand sets the number of hours. It returns an empty array when there is no demand at all. For each hour it subtracts the decentral value, but only if MitDezentral is set, and always subtracts sorption and coupling. It then clamps the result at zero. A private helper reads one hour and treats a null series, an index past the end, a negative value or NaN as 0. This mirrors the rule the yearly total already uses. The helper also clamps the demand hour itself, so a NaN or negative demand gives 0 and not NaN. I do not reject series of different lengths, because pre-stage series may probably be shorter or absent. Treating missing hours as zero is the simplest reading that still holds together. The cascade class also gains hourly storage, rest and delivery fields, but filling those belongs to other code that still needs a look.

A test should build demand of 10 in each of three hours. It should add decentral 2 per hour, a short sorption series holding a NaN, and a coupling value of 20 in the last hour. Without the switch the result should be 6, 9, 0, and with MitDezentral it should be 4, 7, 0. A fresh object should give an empty result.